When a cut-data record has no type of cut (stored as 0), assigning its TypeOfCut still tries to load a TypeOfCut entity with number 0. Parts whose cut data has no type of cut should load cleanly, leaving the type-of-cut reference empty.

Today the TypeOfCut setter stores the number and then reloads TypeOfCutInstance whenever the instance is null or its Nr differs from the new value. Zero is the "none" marker, so a cut-data row without a type of cut always hits that path. The setter then builds a TypeOfCut for Nr 0 and calls FillData on it. Nothing sensible can come back from that, and the instance stays non-null with stale or empty data. Because the new instance is built with Nr 0, later assignments of 0 match it and do not repeat the lookup. My fix is to check for 0 first, set TypeOfCutInstance to null, and keep the existing reload for every other number.

I don't want to push this into TypeOfCut.FillData. The caller knows that 0 means "none", and a null instance is clearer to consumers than an empty object. I should probably check whether any reader of TypeOfCutInstance assumes it is non-null. The related TypeOfCut SelectCommand is also being narrowed to WHERE Nr=@Nr, so it no longer fetches the whole table. A test should load one part's cut data with a type of cut and one without, and check that the instance is null for 0 and filled otherwise.